Vehicle heading on the map is rounded down to whole degrees before it reaches the pin, so markers snap to the nearest lower degree and look slightly off or jumpy as vehicles turn. Pins should rotate using the exact heading reported for each administration.

Right now both places that build or refresh an administration pin, the initializer for a new marker and the update branch for an existing one, cast administration.Angle with (int) before assigning it to the pin's Angle. That truncates toward zero, so 359.7 becomes 359 and a small negative value becomes 0. Everything else the pin gets, such as PinColor, GroupColor, HasAngle and Position, is still driven by deviceOnline, _viewModel.ShowPinGroupColor and the administration data, and only the angle needs to change. I want to pass administration.Angle straight through.

For that to compile, the pin's Angle property probably has to become a floating-point type matching administration.Angle, and the custom marker renderers or handlers that read it need to accept the new type. Those other files need a look. A test should check that a fractional heading reaches the pin unchanged, both when the pin is first created and when an existing pin is updated.